When a prefab is missing, Resource.Spawn quietly swaps in the unresolved object's prefab, or logs a warning and returns null. Callers never expect null, so content mistakes go unnoticed or fail later and far away. A missing prefab should fail right at the spawn.

Right now Spawn resolves ro through Resolve, with seeded draws when seeded is set. It loads "Objects/" + r. If that load fails and r differs from ro, it tries ro's prefab instead. If there is still nothing, it logs a warning and returns null. The doc comment promises that null. The trouble is that the fallback hides a broken cargo entry behind a different object with the same surroundings. The null return also moves the failure to whatever caller touches the result next. The gift spawn in Global, for example, ignores the return value, so a missing drawings prefab would simply vanish.

I'd rather drop the defensive path altogether than keep the warning and add null checks at every caller. I'll pass the loaded prefab straight to Object.Instantiate. A missing prefab then probably throws there, naming the spot, and everything after it, such as naming the object and attaching a ContainerObject, can assume a real object. The doc line about returning null goes too. A test should spawn a resolved resource and check that the object is named after r, and not after a substituted ro.